The AR aging report filters invoices on a status enum that the rest of the code is moving away from. It should use the shared document status to exclude draft and cancelled invoices, the same way the other reports do, so that it keeps building and stays consistent with them.

GetArAgingQueryHandler loads a company's non-deleted sales invoices dated on or before asOf that still have an open balance (TotalAmount − PaidAmount > 0). It drops drafts and cancelled invoices by comparing Status against SalesInvoiceStatus.Draft and SalesInvoiceStatus.Cancelled. The reporting handlers, AP aging included, are switching those filters to a shared DocumentStatus, so this handler has to follow. Otherwise it either stops compiling or compares against the wrong type.

The fix is small. I import Lornelor.Domain.Enums and compare against DocumentStatus.Draft and DocumentStatus.Cancelled, leaving the outstanding-balance, date and projection logic as it is. Draft and cancelled probably keep their meaning under the new enum, but that needs a check. A test should seed draft, cancelled, posted, future-dated and fully paid invoices. Only the posted invoice that is dated on or before asOf and still owes money should appear in the aging buckets.